The angle helpers and `sqrt_f` no longer compile: `FastMath.atan2`, `acos` and `sqrt` now return double, so assigning or returning their results as float is rejected. These methods should build again and keep their float signatures, so that callers throughout the engine do not have to change.

Right now `sqrt_f` returns `FastMath.sqrt(f)` directly. The angle routines return `FastMath.atan2(v2, w2)`, with or without the `+180` offset, and they assign `FastMath.acos(r)` back into the float `r`. Once those math calls yield double, each of these spots becomes an implicit narrowing conversion, and that is probably the compile failure. The fix I am choosing is an explicit `(float)` cast at each call site, which keeps the methods' float return types. I am not widening the signatures, because that would ripple through every caller. The other files in this change, the Vector3D cross product and the texture coordinates, take the same cast-at-the-point approach.

The `360 - r` branch is an int literal minus a float, which yields float, so it compiles as it is. I will cast it anyway for consistency. The cast adds no rounding beyond what float storage already does. A test should confirm that `sqrt_f` and both acos-based angle functions still give the same values for the y≥0 and y<0 cases, and that the atan2 branch with w2<0 still adds 180.